Route finding is unreliable in a few ways. When a path search fails, the asynchronous request never calls back, so whatever is waiting for a route waits forever. Two searches can run at once even though each rebuilds the same graph, which can corrupt results. Record points that the loaded graph does not contain are still offered as route ends. Every request should always get an answer, empty when no route exists.

Right now `GeneratePathAsync` starts `GeneratePath` on a background thread with `Observable.Start` and subscribes with an empty error handler. A search that throws therefore delivers nothing, and `onGenerated` never runs. I'll make the error path invoke the callback with an empty `List<MapPoint>`. That matches the documented contract that no route means an empty list. Disposing the previous subscription only drops its callback. The earlier search keeps running, and other callers such as the map manager start their own background searches. So two `GeneratePath` calls can overlap while both rebuild the shared graph. The smallest fix is `[MethodImpl(MethodImplOptions.Synchronized)]` on `GeneratePath`, which serialises searches on the instance. A private lock object would also work, but every search already funnels through this one method, so the attribute is enough. I'll note in the doc comment that only one search runs at a time.

The method that collects record points for a map index currently returns any point whose `mapIndex` matches. Some of those points may not be in `m_NodeIndexDic`, and such a point cannot end a route. I'll filter on `ContainsKey`. I still need to check that `m_NodeIndexDic` is never null when no graph is loaded. The project-wide global `Debug` alias is going away, and `System.Diagnostics` also defines `Debug`, so this file needs its own `Debug = UnityEngine.Debug` alias. Tests should check three things: a failing search calls back with an empty list, overlapping requests give consistent routes, and off-graph record points are not returned.